In the watch view, two problems need fixing. After highlighting is updated, the grid never resumes layout, so it can stay frozen. And loading a device template that fails to deserialize wipes out the current template. A failed load should leave the existing template in place, and the grid should redraw normally.

In the highlight-update routine, the end of the block calls _dgvWatchView.PerformLayout(). That forces a layout pass, but it does not undo a SuspendLayout. I probably need to confirm that a matching SuspendLayout sits earlier in that method. If it does, the grid stays suspended and later updates may not lay out properly. Calling ResumeLayout() balances the suspend, and it performs the pending layout itself, so I don't need a separate PerformLayout.

In the template-load method, the result of _templateManager.DeserializeTemplate(reader) goes straight into _deviceTemplate. If it returns null, the field is overwritten with null even though _initializeDeviceTemplate is skipped. I will read the result into a local and assign _deviceTemplate only when it is non-null. RemoveDeviceTemplate() still runs first, and I should check what state it clears. status still becomes true even for a null result, and that stays as it is. A test should feed a reader that yields null and assert that _deviceTemplate keeps its previous value.